A freshly created ImportadorInterface can still hold Nothing for the entity rule's "from" and "to" values until something assigns them. Code that then calls Contains or Replace on those values fails on a null reference. Both values should be empty strings from the start, so matching works on any instance.

The summary above _RegraEntidadeDe promises that a null value is stored as an empty string, so Contains and Replace never see Nothing. The setters probably enforce that by mapping Nothing to "". But the backing fields _RegraEntidadeDe and _RegraEntidadePara are declared with no initializer, so they start as Nothing. Any instance whose rule values are read before being assigned hands Nothing to the matching code. That breaks the promise, and a call such as Contains or Replace on it throws.

The smallest fix that makes the promise hold is to initialize both fields to "" at declaration. I prefer this to adding null checks in the getters or at every call site, because the field then never holds Nothing, which is exactly what the comment describes. The setters' normalization still covers later assignments, and I leave the setters themselves alone. A test should build a new instance and check that both properties read as empty strings, not Nothing. It should also run a Contains or Replace on them without any prior set to confirm no exception is thrown.